The camera zoom component fails when no engine settings are loaded, for example when it is set up in a bare in-process test scene. It reads Engine.Settings both at startup and at the start of the zoom coroutine, so it errors instead of running. Without settings it should keep its inspector zoom value and skip the startup wait, so camera tests can run.

Right now startup snaps the zoom with ApplyZoom(false). It then unconditionally overwrites normalizedZoomValue with Engine.Settings.Camera.DefaultNormalizedZoomPerDeviceSize, and later the coroutine eases the camera toward that value. UpdateZoom also starts by waiting for Engine.Settings.Camera.WaitDurationBeforeCameraFunctionality. When Engine.Settings is null, both reads dereference null. The startup path dies before StartCoroutine is reached, so zoom never updates. I'm making the other camera scripts tolerate a missing Player tag and a null cameraTargetTracking for the same reason. That lets a test build a camera without the full game.

I'll guard each read with a null check instead of inventing fallback constants. For the target, I'll keep whatever normalizedZoomValue the inspector holds. For the wait, I'll use zero, so the loop begins right away. I'll update the comments to say so. I need to confirm that ApplyZoom and the loop body don't also touch Engine.Settings. A test should construct this component with no settings and check that a frame steps without throwing and that the inspector value survives.